Document search results cannot show which group or contact a found document is kept in, and they cannot tell whether the user may change it. Each result should carry its group (or contact) id and name and the user's write permission. The search page then shows the document's place, and only offers edits the user may make.

The document model is built from a dictionary row with small helpers: Number reads a long and Text reads a string, and each falls back to 0 or empty when a key is missing or null. It already reads the link, comments, master and upload fields. Nothing about the owning group or the user's rights is read. I am adding GroupID and GroupName, filled from "group_id" and "group_name" through the same helpers. I am also adding IsWritePermitted, filled from "is_write_permitted" with Convert.ToBoolean, but only when the key is present and not null.

IsWritePermitted defaults to true, so rows from other calls that lack the key behave as they do today instead of suddenly turning read-only. The search view model and result page still need to use these fields, and that needs a look. A test should check that a missing or null flag gives true, a false flag gives false, and the group fields parse or default to 0 and empty.